The machine-configuration data adapter is hard to read because its local variables have vague names. Boolean results of existence checks are all called `flg`, and the numeric results of scalar queries are all called `number`, whether they hold a row count or a 0/1 flag. A reader has to trace each query to learn what a value means. Rename these locals so each one says what it holds. This should make the adapter easier to review and maintain. Public method signatures, SQL and behaviour must stay exactly as they are.

This adapter has several methods that run a single scalar query and interpret the result. The folder-image column probe, `CheckCobas`, and the two module-existence checks each start a local `bool flg` and set it. In the probe, a failed SELECT sets it to false. In the others it comes from `bool.Parse` over the result of an EXISTS query. Elsewhere a local called `number` holds what `decimal.Parse("0" + …)` or `int.Parse("0" + …)` gives back. In the column-migration method it is a count that decides whether to add a column. In the CLS test lookup it is compared with 1 to set `bTestCLS`. In the biopsy lookup a value above 0 sets `bSinhThiet`. In the update that writes `sinhthiet`, `number` is the 0/1 form of a bool parameter. One name covers all of these different meanings, which is the readability problem.

In the EXISTS-based methods and the column probe, the boolean really answers "does this exist". So I rename `flg` to `exists` there. The comparison with 0 in the migration method and with > 0 in the biopsy lookup show those values are counts, so `count` fits. I could have picked one neutral name like `result` everywhere. But that would swap one vague name for another, and the point is that each name should say what it holds.

For the CLS lookup, the value is compared with 1 and maps directly onto `bTestCLS`, so `test_cls` ties it to the flag it feeds. In the `sinhthiet` update, I plan to reuse `test_cls` for the integer bound to the `sinhthiet` parameter. That is a looser fit, because the value is the biopsy flag, not a CLS flag. The name is worth a second look in review, and it changes no behaviour either way. The snake_case form also differs from the camelCase used for the other locals, which is a small inconsistency.

Every change is a local variable inside a method body. No public signature, field, SQL text or parameter name changes. The `sinhthiet` parameter key in the parameter array stays as it is; only the C# variable bound to it is renamed. So callers elsewhere in the project should need no edits. I will still rebuild to confirm that no other local in these methods already uses `exists` or `count`, which would cause a clash. The existing comments describe parsing behaviour, not variable names, so they stay accurate.

I am deliberately leaving behaviour alone, including the oddities those comments describe. A null scalar turns into "" for `bool.Parse`, which throws a `FormatException` that the `NpgsqlException` catch does not handle. The `"0" +` prefix trick also stays as it is. Those are real concerns, but they belong in a separate change with its own tests, not mixed into a rename.

Since nothing should behave differently, tests only need to confirm that. `CheckCobas` and the module checks should return true when a matching row exists and false when none does. The folder-image probe should return false when the column is missing. The migration method should add the column only when the count is 0. The CLS lookup should set its flag only for exactly 1, the biopsy lookup for any count above 0, and the update should write 1 or 0 depending on the bool passed in. Existing tests, if any cover this adapter, should pass unchanged.